In the fields editor, choosing Clear All while the aggregate list has focus should still delete every ordinary field of the dataset after the user confirms. The aggregate field should stay attached to its dataset. Without a test, a regression where the focused list changes what gets cleared would go unnoticed.

The only change is a test. The editor has two lists, FieldListBox and AggListBox. Because which list is active can affect command handlers, I want to pin down what ClearAllClick does when AggListBox is the ActiveControl. The test sets up a module with a connector, adds the default fields through DoAddFields(true), then attaches a TAggregateField named "OrdersTotal" to the dataset. It asserts that AggListBox shows exactly one item, then focuses that list. The confirmation dialog is stubbed to return mrOk through Dialogs.Unit.OnMessageDlg, and the stub is reset in a finally block so other tests are not affected.

After the click, the test checks three things. orders.Fields is empty. FieldListBox is empty. The aggregate still points at orders, so total.DataSet is unchanged. That last assertion records the expected scope: Clear All removes the regular fields but leaves the aggregate alone. Whether the handler actually behaves this way today still needs checking against ClearAllClick.